The news list only filters when the filterBy setting matches the id in the request. If a page passes "tagid" while filterBy says "category", or the reverse, the list comes back unfiltered even though that id still keys the cache. The filter should follow the request's "catid", else its "tagid".

Right now SetFilterBy branches on filterBy. For "category" it parses only "catid" into GPSxqx3o3U, and for "tag" it parses only "tagid" into v1QxT0LpAh. Any other value parses neither. The cache, though, is keyed on the ids the request carries, so the filter that is applied can disagree with the entry it is stored under. I want the request to decide: try "catid" first, and if it does not parse, try "tagid". Letting the query string win, instead of adding more cases for filterBy, keeps the filter and the cache key derived from the same values.

There are edge cases. When both ids are present, catid wins and the tag field is left alone. A non-numeric catid falls through to tagid. A failed TryParse sets its target to 0, which probably means "no filter" downstream; that still needs a look. The filterBy argument goes unused, so I am keeping the signature but rewording the summary. The field names are unclear, but that is not mine to fix here. Tests should cover a tagid-only request, a catid-only request, both ids present, and neither present.